On the item-entry screen, tapping the box-quantity, unit-price or discount box does not bring up the on-screen number pad the way the piece-quantity box already does. Handheld users have to type these values by hand. They should get the pad for box quantity, price and discount too. When the price or discount box is read-only because the user has no right to edit prices, no pad should appear. The keyboard panel should also close when the price box loses focus.

Today only txtQty has a GotFocus handler. It skips when g_iNumPadInFocus is 1, calls NumObjectGotFocus with a title and enmNumPadType.INPUT_TYPE_QTY, then resets the flag to 0. TxtBoxQnt, TxtPrice and TxtDC have no such handler, so focusing them does nothing special. I'll give TxtBoxQnt a handler shaped like the txtQty one, titled "수량(박스) 입력" and also typed as a quantity. That way the minus key and [저장] stay available for it as for piece quantity, which is probably how the pad decides those buttons.

Price and discount share one handler on TxtPrice.GotFocus and TxtDC.GotFocus. It picks "단가 입력" or "할인 입력" by comparing the sender to TxtPrice. It exits early when the box is ReadOnly, which is how the no-price-edit-right state shows up. If it didn't, the pad would let someone enter a value into a box they can't edit. These two don't pass a pad type, so they rely on NumObjectGotFocus's default; I still need to check what that default is and whether decimals are allowed for price. A TxtPrice.LostFocus handler sets InputPanel1.Enabled to False.

Separately, the discount-amount rounding at the 원화 branch passes DiscountAmount straight to Decimal.Round. I'll wrap it in CDec so the Decimal overload is called explicitly, whatever DiscountAmount's type is. Tests should pin down several things: each box opens the pad once with the right title. A read-only price or discount opens nothing. The flag guard stops the pad from reopening when focus comes back after it closes. A 5% discount on 1000 still gives a whole-number TxtDC.